The default segment's ID is hard-coded as the literal 0 in the cardio and neuro result wells and in the default-segment accessor. That makes the shared convention implicit and easy to break. The default segment ID should be defined once, and every place that creates or looks up the default segment should use it.

Today the cardio well's default-segment setup does four things with the bare literal 0. It checks `Segments.ContainsKey(0)` to return early, builds a `ResultsSegmentCardio` with ID 0, adds it to `Segments` under key 0, and calls `ConnectSegment(0)`. The neuro well does the same, and the default-segment property reads `Segments[0]`. Nothing ties these zeros together, so one site could drift from the others without anyone noticing. I want a single `DefaultSegmentID` on the base `ResultsSegment` type so both segment kinds share it.

The value stays 0, so behaviour should not change. The early return for an existing default segment, the "Only a single default segment possible!" check when other segments exist, and the `ConnectSegment` call outside the lock all stay as they are. A test should pin that a default segment is stored and returned under the same ID, and that calling the setup twice is still a no-op. Other places that may assume ID 0 for the default segment, such as readers or serializers, still need a look.